In the scheduler's execution code, the variable named currentJobIndex actually holds the index of the job after the current one. The name misleads readers about what the bounds check and the lookup use. It should be renamed to say what it holds, with no change in behaviour.

The code takes batch.Jobs.IndexOf(currentJob) and adds one. The comment already explains that a missing job gives 0, so the check skips it, and otherwise the value points at the following job. The check requires the value to be greater than 0 and less than batch.Jobs.Count, and then it picks nextJob with ElementAt. Calling that value currentJobIndex says the opposite of what it holds. Someone could easily "fix" the +1 or misread the bound. Renaming it nextJobIndex makes it match nextJob and the comment.

This is only a rename. The arithmetic, the bounds, the elapsed-time calculation and the running-job count all stay the same, so the edge cases still hold: a missing job (index 0) and the last job (index equal to Count) both skip. The other renames in the same area have the same aim. Nothing needs a new test beyond the existing behaviour still passing, though a test covering the last-job and missing-job cases would guard the bounds.